Turning the male character is tied to frame rate, not time. The walk-turn and the Q/E turn each rotate by roughly two degrees every frame, so the character turns much faster on a fast device than on a slow one. Slow motion does not slow the turn either. Turning should be time-based instead: about the same rate as today at 50 frames a second, scaling with frame time and time scale. The backwards-walking reversal must keep working as it does now.

Every turn in this script calls transform.Rotate with Vector3.up times (Time.deltaTime + 2f), or with -2 for the other side. Adding a small deltaTime to a fixed 2 gives close to 2 degrees per frame. So the turn rate per second grows with frame rate, and a half time scale barely changes it. The cause is that the time term is added rather than multiplied. The same expression appears in the forward steering branch, the backwards branch (which reverses sign so a right input still turns the body right relative to travel), and the Q/E branches.

The fix is to multiply deltaTime by a rate. To keep today's feel, I pick 100 degrees a second, which is 2 degrees per frame at 50 frames a second. I apply it the same way in all six places and keep each branch's sign, including the backwards reversal. I'm not adding a serialized speed field. A constant matches how the script is written now, and it keeps the existing behaviour at the reference frame rate. I update the comment on the forward branch so it no longer describes the per-frame behaviour.

The component tests that assert exact angles have to change. A one-frame forward turn should give 2 degrees rather than 2.02. Reversing direction should bring the angle back to 0. With Time.timeScale at 0.5, a frame should turn only 1 degree, which checks that the rate really follows scaled time. A Q/E step should then add exactly 2 degrees. The animator Turn and Direction values are not touched by this fix.